The client's saved computers list has no tests, and it needs to work well once users collect many IDs. Users should be able to search by a given alias or by the ID itself, case-insensitively and with spaces in the ID ignored. The list should show newest entries first, ten per page, with previous/next arrows. A summary line should give the total, the match count when searching, and the visible range, beside an "x / y" page counter. Searching should start again from the first page. These behaviours need coverage so that later changes to the page don't quietly break them.

The client tests cover the configuration file, the home page's ID check and the measuring tool, but nothing covers the saved computers page. I want one test that drives that page the way a user does: fill a ClientConfig with recent IDs, give one of them an alias, build the page at a realistic size, and check what the list and labels show after each action. The class summary should then name the computers page as well.

To find the controls I use the existing Descendants helper. I pick the single ModernInput as the search box, the single ListBox, the IconButtons sorted by Left so index 0 is "previous" and 1 is "next", the label ending in "gösteriliyor", and the label reading "1 / 3". One problem is that IconButton raises its click from the mouse being released, so PerformClick is not available to it. Faking mouse messages would be fragile, so I invoke Control's protected OnClick through reflection. It raises the same event, it needs a using for System.Reflection, and a short comment explains why. To keep assertions readable, a local function joins the summary, the counter and the last two digits of each listed ID into one string.

With 23 entries, a page size of 10 gives three pages. The first page should show the 10 newest IDs in reverse insertion order. Two presses of "next" reach a partial last page, "21–23", and the next arrow should then be disabled. One press of "previous" returns to page 2, "11–20". Searching "muhasebe" in lowercase must find the entry aliased "Muhasebe", giving "1 sonuç (23 kayıt içinde)" on page 1 / 1. This also pins down that a search resets paging from page 2.

Typing "100 000 02" must ignore the spaces and match the three IDs starting with 10000002, again newest first. I assume setting Text on the search box fires the page's filter handler, so no extra event is needed. The text is pinned down exactly, including the en dash and the "·" separator, because that string is what users read.